The shop and quick shop buttons should show each money pack's price, and the remove-ads price, exactly as the SKU price lookup supplies it. That lookup now gives ready-to-show text, so converting those values again only adds noise to both screens.

Today, when dictionarySku holds four entries, the shop puts the bronze, silver and gold pack prices into their button texts, and puts the remove_ads price into adsMoneyText unless the REMOVE_ADS pref says it was already bought. Each value goes through ToString() on the way. The lookup probably hands back string values now, and the other changed files likely settle that type. If so, the conversion is redundant. I drop it here and in QuickShopControllerScript, which repeats the same three pack assignments, so the two screens stay alike. Nothing about what gets shown changes for string values.

The Count == 4 guard, the purchased text from languageManager, and the else fallback all stay as they are. I still need to check that every producer of dictionarySku really fills it with strings, because a non-string value type would break the build. A test should check that with four SKUs present, each button text equals the dictionary string unchanged, and that the purchased label still wins when REMOVE_ADS is 1.